The module-loading support types (ModuleLoadException, ModuleLoadExceptionHandlerException and ModuleUninitializer) live in a namespace called just "b". The name says nothing about what the types are for. Every caller and test has to write b.-qualified names, which read poorly and could collide with other short identifiers. These types should sit in a namespace with a descriptive name, CrtImplementationDetails, because callers and tests reference it directly. The native startup code and the module tests should keep behaving exactly as they do now: same exceptions, same messages, same serialization round-trip. Only the naming should become clearer.

Today the three support classes are declared in namespace b. Code that uses them qualifies each reference by hand. In NativeMethods, startup registers the release handler with b.ModuleUninitializer._ModuleUninitializer.AddHandler. On failure it throws b.ModuleLoadExceptionHandlerException when release itself throws, and otherwise b.ModuleLoadException wrapping the primary error. The tests in ModuleTests use the same b. prefix everywhere: they assert the exception thrown by setAudioCore(IntPtr.Zero), format the handler exception with ToString, and round-trip it through BinaryFormatter.

The fix is to change the namespace declaration in each of the three type files to CrtImplementationDetails and leave their bodies alone. Every consumer then has to follow. I could replace b. with CrtImplementationDetails. inline, but that keeps the noise. Adding a using CrtImplementationDetails directive and dropping the prefix reads better and matches how System is already imported in these files. In NativeMethods that covers the AddHandler call and both throw sites. In ModuleTests it covers every declaration, construction and cast, including the ModuleLoadException.Nested argument. Anything else in the project that still says b. probably breaks at compile time, so I should search for remaining references, since the compiler flags any I miss.

One edge case is serialization. BinaryFormatter records the full type name, so any payload already serialized under b.ModuleLoadExceptionHandlerException would no longer deserialize. The test serializes and deserializes in one process, so it is unaffected. The existing tests already pin the behaviour that matters. A null core must still yield a ModuleLoadException whose InnerException is a NullReferenceException. ToString must still show the primary and nested sections, including when both are null. The deserialized exception must still expose NestedException with message "nested". No new assertions are needed; the tests need to compile against the new namespace and pass unchanged.